The timer display's code is hard to follow. In refresh(), the locals are declared up front and assigned later, and yOffset is first set to 0 and then overwritten with 5. In animateIn() and animateOut(), the positions have names like vector, value and value2. A reader has to trace each call to tell which position is the hidden one and which is the on-screen one, and which way each tween moves. I want the names to say what each position is, so the slide-in and slide-out can be checked at a glance. Behaviour must stay exactly the same.

Today refresh() declares scale, rawString and yOffset without values, except that yOffset starts at 0. It then assigns scale = 1.1f, builds rawString from Timer.TimerValue with ToolBox.getTimeStringFromSeconds, and sets yOffset to 5. The initial 0 is never read, so it is only noise. I can declare each local where it gets its value, with the same types and values. Nothing that reads them later in the method changes.

In animateIn(), the local named vector is m_pos shifted by (0, 100) scaled by Main.m_globalSizeScale. The entity is placed there, and the tween then runs from there to m_pos, so it is the start of the slide-in. I'll call it start, next to the existing end. In animateOut(), value is that same offset position and value2 is m_pos. The tween runs from value2 to value, and the instant branch jumps straight to value. So value becomes end and value2 becomes start. The tween calls keep the same argument order, so the direction of motion is unchanged. The names do reverse between the two methods, but that is correct, because the offset position is where one animation starts and the other ends.

I'm keeping this to renames and declarations only. It would be tempting to pull the shared offset into a helper, but that adds a new name and grows the change, when the aim is a readable, easy-to-check rename. animateIn() also calls setEntityPosition twice in a row with the same position. Whether that second call does anything needs its own look, so I leave the calls as they are and only rename the argument. The comments about the tween removal and m_textSpriteId stay as they are.

Nothing outside this class should need to change, since every renamed item is a method-local variable. There is no new behaviour to test. The useful check is a regression test: after animateIn() the entity ends up at m_pos via a tween from the offset position, and animateOut(false) tweens from m_pos to the offset position. animateOut(true) should set the offset position directly, and refresh() should still produce the same time string.